When a QuickBooks Online sync fails part-way, the connect setting stays marked as processing. The status is set to "BEGIN" at the start, but an exception thrown outside a step means "END" is never recorded. The setting then looks busy indefinitely and probably blocks or confuses later syncs. Whatever happens during the sync, the processing status should be cleared when it finishes. The Xero sync has the same problem and should behave the same way.

Right now SyncData calls SetProcessingStatus with true and "BEGIN", then runs the fixed sequence of steps, UpdateSynchronisedRecords and AddConnectHistory, and only after all of that calls SetProcessingStatus with false and "END". The summary comment admits the flaw: an exception raised outside a step skips both the history record and the END status. The flag is left set because clearing it is plain sequential code. Catching and swallowing the exception would change what callers see, so I'd rather not. Instead I'll wrap everything after BEGIN in a try and move the END call into a finally. The exception still propagates, and the status is always reset.

The history record can still be skipped when something throws. That stays as it is, and I'll rewrite the doc comment to say so. The trace line logging END sits after the finally and won't run on failure, and the return value stays isDone. The Xero SyncData has the same BEGIN/END shape, so it gets the same try/finally and its comment changes too. A test should make an export or save step throw and check that SetProcessingStatus(false, "END") still gets called while the exception still reaches the caller.